When a grid layout with height expansion enabled has all its children inactive, its computed size becomes non-finite instead of collapsing to its padding. An emptied expanding grid should report a finite minimum size equal to its padding so that surrounding layouts stay sane.

The effective item size comes from dividing m_AvailableSize by columnCount and rowCount, which GetRowAndColumnCount fills in. When every cell is inactive, one or both counts are probably zero. In floating point the division then gives infinity or NaN, and Mathf.Max(0, …) does not clean that up reliably. The bad value then flows into the expand branches and into the min and preferred sizes. I want to guard the divisor by clamping each count to at least 1 with Mathf.Max. An alternative is an early return for empty grids, but that would skip the padding bookkeeping that comes later. The clamp keeps one code path and leaves non-empty grids unchanged, since their counts are already 1 or more.

The test should reuse the existing grid, turn on m_ExpandHeight, deactivate all cells, run the layout again, and assert that minHeight equals the padding, 20.